Tidy the lambda that turns each contour in resultingImgBlobs into a MyCvBlob. It declares a temporary, assigns it, and returns it with a stray blank line in between. That adds noise without purpose. The blob produced for each contour must stay exactly the same.

The converter passed to Array.ConvertAll works on each VectorOfPointF. It takes the convex hull, approximates it with ApproxPolyDP at 0.5, fits the minimum enclosing circle, and samples NumeroBrightPointContour points on that circle with Utils.GetPointsFInCircle. Then it declares a MyCvBlob named Temp up front, assigns it later, and returns it. The local adds nothing because it is written once and read once, right away. I'll return the new MyCvBlob directly from the constructor call and drop the declaration and the blank line.

I could go further, for example by dropping the redundant new CircleF() before MinEnclosingCircle or disposing the VectorOfPointF objects. Those are separate concerns, and I'd rather keep this edit purely cosmetic so it is easy to review. Behaviour does not change: it uses the same constructor arguments, Cir.Center as the centre, and the same ordering of resultingImgBlobsBLOB. Nothing else needs to change. Any existing test on the blob centres and point counts from this routine should pass as before.